When the fire weapon buff ends, every weapon slot gets back the element that slot 0 had before the buff. A unit whose weapons carry different elements (say a physical sword and a frost bow) loses the right element on its other weapons. Each weapon should get back its own element when the buff is dispelled.

Right now setup saves only target.wpn_dmgtype[0] in a single d_type field. It then sets damage_type to fire on each of the four slots that has a weapon. On dispel the loop writes that one saved value back to every non-null slot. The comment already admits this. Any unit with mixed weapon elements comes out of the buff wrong.

I make originalWeaponElement a d_type array and have dispel restore originalWeaponElement[i] to slot i. I keep the null check on wpn[i] as it is. I don't copy the elements slot by slot; I just hold on to target.wpn_dmgtype. That is only correct if nothing writes that array while the buff is running. The buff itself only sets wpn[i].damage_type. Still, whether wpn_dmgtype is kept apart from the weapon objects' damage_type needs a look. I also need to check that the array has at least four entries, since the dispel loop indexes slots 0 to 3. A test should give a unit different elements in different slots and leave one slot empty. It should then cast the buff, dispel it, and check that each weapon has its own earlier element back.